The mud trap is not upgraded in the workshop. Its level should instead follow the player's level, but nothing in its level data says at which player level each trap level applies. Outside code also has no way to read the full list of mud trap levels to work out which one applies.

Today the mud trap data handler keeps a list of TrapMudLevelData entries in _TrapLevelData. The only way to read it is a 1-based lookup that reads index level - 1 and throws for level 0 or for anything above MaxEmplacementLevel. That suits a trap whose level is already known. Here, though, the caller has a player level and must find which trap level applies, and no level entry stores that threshold. I'll add a serialized, JSON-mapped int _RequiredPlayerLevel to TrapMudLevelData. Rather than putting the lookup inside the handler, I'll expose the whole list through GetTrapLevelData. That lets callers scan the entries and pick the highest one whose required level the player has reached.

Returning the live List lets callers change it, so I'd keep the use read-only. Existing data has no value for the new field, so it will default to 0 and should be filled in. The callers that pick the level still need to be written. A test should check that the loaded thresholds climb with the level and that a player below the first threshold is handled.